Several problems with how incoming channel reservations are parsed and how requests are built. When a service quantity or room number of units is missing or not numeric, it ends up as 0. Services get quantity 0 and whole messages are rejected, when the default should be 1. A failure while reading invoice data is swallowed without reporting any error. The guarantee-code mapping checks the wrong reservation. A price difference spread across a multi-room stay over-allocates. Credentials containing XML special characters break the SOAP request. Each of these should behave correctly.

The common thread in several spots is how `Int32.TryParse` is used. The code sets a default of 1 for `quantity`, `countAux` and `roomCount`, then calls `TryParse` and ignores its result. On failure `TryParse` writes 0 to the out parameter, so the default never survives. For services this means `service.Quantity` becomes 0. For room types and room rates, the check that follows (`< 1`) sets `ChannelReservationsInvalidNumberOfUnits` and rejects a message whose only fault is an omitted attribute. The existing comments describe exactly this behaviour, so it is deliberate but wrong. I want a missing or unparseable value to fall back to 1, by resetting when `TryParse` returns false. An explicit 0 or negative count still parses and must still hit the rejection branch. The comments need rewriting to match.

The invoice-reading method has a catch block that nulls `invoiceInfo` and returns. Callers probably can't tell "no invoice supplied" from "invoice was malformed". Setting `invoiceError` to `ChannelReservationsInvalidPaymentInformation` in the catch makes the failure visible through the error channel the method already exposes. I still need to check that callers actually inspect that error when the result is null.

In the NH mapping block inside the room stay loop, the condition tests `baseReservation.ChannelGuaranteeCode`. The surrounding work is per room, using `roomStay.TPA_Extensions`, so the guarantee code should come from `roomReservation`. Otherwise a room's mapping depends on whatever the base reservation carries.

The price distribution is the subtle one. `diffPrice` is the amount the nightly prices across the room stay must absorb, but each room's share is computed against that room alone. It divides by `rese.ChannelRoomPriceDate.Count`, or scales by `priceValueCalc`, whose exact meaning is unclear but is probably per-room. With several rooms, each room probably receives roughly the whole difference, so the total overshoots. I'll compute the stay-wide sum of `ResePriceValue` and the stay-wide count of price dates before the loop. Then the even split and the proportional split both use those stay totals. The timing matters: the loop mutates `rese.ResePriceValue` as it goes, so taking the sums inside it would skew later rooms. For the zero case, if the stay total price is 0 and there are no dates, the inner loop never runs, so there is no division by zero. Rounding to 2 places per night can still leave a small remainder. I'm not changing whatever handles `total` afterwards.

For the SOAP envelope, username and password are concatenated raw into the header XML. A password containing `&` or `<` produces a malformed document. Wrapping both in `System.Security.SecurityElement.Escape` keeps the header well-formed without restructuring the string building. `body.OuterXml` is already serialized XML, so it needs no change.

Tests should cover the following. A service with no quantity yields 1. A room type and a room rate with missing NumberOfUnits are accepted with one unit, while an explicit "0" is still rejected with `ChannelReservationsInvalidNumberOfUnits`. Malformed invoice data returns null with `ChannelReservationsInvalidPaymentInformation`. The guarantee mapping follows the room's own code. A two-room stay distributes the difference so the rooms' nightly prices add up to the stay amount, both when the existing prices are zero and when they are non-zero. Credentials containing `&` produce parseable request XML.